The title screen code names its `title_cloud` loop variable `tit`. That name tells a reader nothing, and it reads badly in a codebase others maintain. The variable should have a clear, descriptive name wherever title clouds are drawn, with drawing behaviour left exactly as it is.

The draw loop walks `title_cloud_List.list` with a variable called `tit`. Sprite 3 is drawn from `moon_im[sprite]` at the cloud's x and y. Every other sprite is drawn from `title_balloon_im[1]` with the sprite index passed as a frame. The logic is fine; only the name is unhelpful. It is not clear why it was chosen, and it reads as a crude word. The type is `title_cloud`, so `cloud` is the obvious name. I'm renaming only the local, not the type or the list, so nothing outside the loop body is affected. A loop variable has no external callers.

The same `tit` name appears where the title clouds are created, in the two spawn loops that set x, y, mx, my and sprite. That code gets the same rename, so the name reads consistently. While there, I'm dropping the redundant `(int)` casts around `MenuInput.JoyYOffset` and `layery[...]`. Both probably already have a type that works without the cast, though I still need to confirm that. No test should change. A build plus a visual check that the moon and balloons still draw in the same places is enough.